When a slide is renamed, the new paths for its label image, preview image and coarse FM image, and the copy targets for every collected file, are built by replacing the old slide name anywhere in the full path. If a parent folder contains the slide name, the directory part gets rewritten too, and files are copied to the wrong or nonexistent folders. Renaming should change only the file names and keep every file in its current directory.

Right now the rename code checks that each companion file exists and adds it to fileList. It sets LabelImageFile, PreviewImageFile and CoarseFMImageFile to fileName.Replace(slide.Name, newName). Later, for each file in fileList, it computes newFile the same way and copies the file there. String.Replace works on the whole path, so a slide named "S1" inside a folder like "S1_batch" also rewrites the folder segment. The stored paths then point to a directory that probably doesn't exist, and File.Copy fails or writes to an unexpected place. A slide name that is a substring of some unrelated directory name causes the same trouble.

The fix is to split each path with Path.GetDirectoryName and Path.GetFileName, do the replacement only on the file name, and rebuild the path with Path.Combine. It has to happen in all four places so the stored properties and the actual copy targets stay in agreement; if only some spots changed, a property could point somewhere other than where the file was copied. Within the file name, every occurrence of the slide name is still replaced, as before, and the comment above the label-image assignment should now say it covers only the file name part. A test should rename a slide whose containing directory includes the slide name, and check that the copied files and the three image properties keep the original directory with only the file name changed.